The trend cards on the patient page are unreliable. Each vitals and visit view is built from a tangle of inline lambdas. The order in which the call sites pass the expand action, the table builder and the chart builder does not match the order the view record declares. The share donuts are handed a slice count that is always zero. Picking another view in the Vitals or Visits card only records the choice and does not redraw the page. I want every card to open its own detail, table and chart correctly, show its donut slices, and redraw when a view is chosen.

Right now the trends section builds each TrendView inline. Blood pressure gets ShowBloodPressure, a lambda around TrendsTable and a lambda around Charts.Grouped. Pulse and weight get ShowSinglePoint, PointsTable and Charts.Single. Visits get ShowVisits, VisitsTable and Charts.Bars. Each call passes these positionally as expand, table, chart, but the record declares Chart, Table, Expand. The slots therefore disagree with what the call sites mean. I would rather fix the declaration to read Expand, Table, Chart so it matches how every view is written, than reshuffle five call sites to fit an order nobody reads naturally.

The share groups have a plainer bug. A local `int named = 0` is declared inside the loop and passed unchanged to ShowDonut, TrendDonut.Table and TrendDonut.Paint. Nothing ever sets it, so the donut and its table always get zero, whatever the counts hold. The comment about stopping at three shows the intent: the counts should become labelled slices. I plan to give each group a small object that owns its unit, title, caption and slice list. The slice list is built once from group.Counts by mapping each share to a slice. The table, the chart (still wrapped in this.Mark with the group key) and the detail dialog all read that one list.

The same approach fits the other views. I'll create one shared object per render that holds the page, the trends and the en-GB culture, and it supplies the tables, the visit chart and the lab cards. Small per-trend objects for pressure, pulse and weight hold their series and expose ShowDetail and Chart, and the one for visits exposes ShowDetail. Each then passes method groups instead of nested closures over locals. I prefer this to adding more named locals. The detail dialogs need the page's XamlRoot, the reading counts and the series, and holding them as fields makes that explicit and keeps the record arguments short. The lab panels move the same way. The grouping goes to a LabCard method that returns the card and its span, so the span still comes from the first lab's TileWidth inside the group.

The card switch is the third issue. The callbacks passed to SwitchCard only assign vitalShown or historyShown. I'll make them assign the key and then call Render(false) so the page redraws with the chosen view. Render(false) probably redraws without resetting drafts the way Render(true) does, but I still need to check that. I'll also pass the summary flag positionally, true for Vitals and false for Visits, so the two calls read alike.

The edge cases stay where they are. Weight still appends the BMI to the caption only when trends.Bmi has a value. The visits caption adds the all-time total only when TotalVisits exceeds the twelve-month sum. Views are still added only when their lists are non-empty. The helpers elsewhere need matching updates: the detail dialogs use the reading-count helper, whose name is changing to Readings. The now-unused ShowSinglePoint, ShowDonut, ShowBloodPressure, ShowVisits and LabTrendCard probably need removing or folding into the new types once I've checked nothing else calls them.

A test should check that each vitals and visits view's expand button opens the detail dialog, its table button gives the table, and the card shows the chart. It should check that a share donut with several counts draws labelled slices instead of none. And it should check that choosing another view redraws the page and keeps the choice across later renders.